Paging on Oracle 12c and newer does not get the OFFSET … FETCH NEXT … ROWS ONLY syntax. The version check tests the ANSI provider type where it means Oracle, so Oracle takes the fallback path. Oracle 12c+ should get native paging, as SQL Server 2012+ already does.

The paging branch takes ToString() and appends "OFFSET {0} ROWS FETCH NEXT {1} ROWS ONLY". It does this when the provider is SqlServer with a major version of "11" or higher, or when the provider is ANSI with a major version of "12" or higher. The comment beside it says "SQl Server 2012 or Oracle 12c or newer", so the second test names the wrong enum member. As written, Oracle never takes this branch and falls through to the other paging approach. Separately, an ANSI provider whose version text compares at or above "12" gets the OFFSET form, which was never the intent. The fix is to test ProviderType.Oracle there. I am not adding an ANSI case.

The version is still compared as text with ordinal ordering. The existing comment notes this is only correct while both versions have the same number of digits. A major version like "9" would compare above "12", which is wrong. I am leaving that alone for now. A test should check that Oracle with version "12" or higher gets the OFFSET/FETCH suffix and that Oracle "11" does not. It should also check that ANSI no longer gets the suffix and that SQL Server "11" behaves as before.